A live event reward record of the second kind that is created in code and saved into a package does not come back when it is looked up under its own resource type. Only the first reward kind sets its type when it is newly built. New records of either kind should be saved under their proper type so they can be found again.

Today `LiveEventRewardDataResource` is the one reward class whose parameterless constructor passes its own `Type` to `LiveEventResourceBase`, and a doc comment on it says exactly that. `LiveEventRewardData2Resource` has no such constructor. Creating one with `new` probably goes through a base default that leaves the key's type unset or wrong. That record is written into a package under the wrong type, so fetching it by `LiveEventRewardData2Resource.Type` fails. The fix is to give it the same constructor, calling `base(Type)`, in line with its sibling. Setting the key's type by hand at each call site would keep the trap open for the next caller. Once both classes set their type, the "only this reward type" comment is false and has to go. Other `LiveEventResourceBase` subclasses may have the same gap and still need a look.

The test builds a reward with `Version` 2 and instance 0x72, but does not set the type on the key. It writes the reward to a fresh package and fetches it back through a new `DBPFPackage`. The fetch uses a key of `LiveEventRewardData2Resource.Type`, group 0 and instance 0x72, and the test asserts the version is 2. This pins down that the constructor alone gives the right type.